In the ADemod application setup, the assembly loaded once and shared by the AM, FM, PM and FM-stereo measurements sits in a local called `system`. That name wrongly suggests the System framework assembly, when it actually holds MeasScience. I want the variable named for what it holds so readers don't misread the setup. Behaviour must stay exactly the same.

The setup code calls System.Reflection.Assembly.Load("MeasScience") once and keeps the result in a local named `system`. It then passes that local, along with the version string `version2`, to ConstructRelationWithMac on each of the four ADemodMeasurement instances. Given the surrounding `System.Reflection` qualifiers, a reader could easily take `system` to mean a framework assembly. It is really the measurement-science library. Renaming it to `measScience` fixes that. This fits the same cleanup going on elsewhere in the namespace, such as `activationId` becoming `onCreated` and the `traceNode2` locals becoming `loadNode` and `traceNode`.

The rename is purely local. The load still happens exactly once and is shared. All four ConstructRelationWithMac calls keep their argument order and still run in the same sequence with the AddMeasurement calls. The "FMSTereo" name string with its mixed case stays as it is, because GetMeasurement relies on it later. SetDefaultOrSelectedMeasurement still picks m_amMeasurement as the default. I only need to update the declaration and its four uses in this method. Nothing outside the method refers to the local, so no other file has to change. No new test is needed. Existing checks that all four measurements are created and can be found by name, including "FMSTereo", should keep passing unchanged.